When the gun is stowed, the aim pose snaps off in a single frame instead of fading out, even though a blend value is meant to ease it away. The reload animation also has a visible hitch where the magazine-drop motion cuts off abruptly. Both transitions should be smooth, with no popping.

Right now `_blend` moves toward 0 or 1 before the early return, as intended. But the return also fires whenever `!want`. So on the first frame the pose is no longer wanted, nothing is applied, and the arms jump from the full pose straight to nothing. The fade-out never gets drawn. I'll drop `!want` from that guard so the pose keeps being applied at the shrinking blend until it reaches 0. Without that check, though, I need other conditions that make applying the pose valid. It should only run while the gun is actually parented to `__instance.localItemHolder` and `gameplayCamera` exists. That way a gun handed off elsewhere, or a missing camera, still stops it. I should check that `parentObject` really reflects the holder during the stow transition. If it changes the moment the gun is stowed, the fade could still be cut short.

In the reload curve, `pDrop` uses a hard window: it's nonzero only for k from 0.7 up to just under 0.88. By 0.84 the smoothstep S01 has already reached 1, so at 0.88 the value falls straight from 1 to 0. I'll turn that into a ramp-down instead: multiply by one minus a smoothstep over 0.88 to 0.95. That matches the window `pSeat` uses.

A test should check three things. Stowing should give several frames of decreasing pose weight. A gun with a different parent should get no pose applied. And `pDrop` should be continuous around 0.88.